The server config model for resources is incomplete. The top-level config points at bundle, resource-pack and per-section settings types that are probably not defined anywhere, so it cannot be built or read. The "resourcesGray" and "predownload" nodes also use their own types instead of the shared ones. I need models for bundles, resource packs, patches and zips, the global and per-bundle settings section, and the V1 "default"/"predownload" node, all matching the server's JSON names. Predownload should have the same shape as the main config, so the V1-to-V2 migration and the loaders can treat both the same way.

The top-level config in this file probably is KRGameServerConfig, given the comment I want to write about its getters and the migration code that builds one. It declares a "config" section, a "bundles" dictionary and a "resourcePacks" dictionary. It also types "resourcesGray" as KRResourceGrayConfig and "predownload" as KRPreDownloadConfig. KRBundleConfig, KRResourcePackConfig and KRGameConfigSection are used here, but this namespace probably has no definition for them. Without them, nothing that deserializes or walks the V2 config can work.

I will define the missing models next to the config that uses them. They follow the server's JSON naming exactly, including the capitalised "RHIOptionSwitch"/"RHIOptionList". They also include "commandSwitch"/"commandList", which I map to ExtendCommandSwitch/ExtendCommandList to keep the names used by the V1 settings class. A bundle is a list of resource pack names plus its own optional section. A resource pack carries version, index file and MD5, base URL, folder, both sizes, an optional patch list, an optional zip config and the two exclude-path lists. A patch has the same core fields, where Version is the version the patch applies to, plus an "ext" dictionary. I keep the patch and pack types flat rather than making one inherit from the other. They are separate JSON shapes, and a zip is described by the patch type, so inheritance would only blur which fields belong where. KRApplyEval gets its own small type (name, size, requiredDiskSpace, maxFileSize, deltaSize), so the apply evaluations found under "ext" can be read into something typed.

For predownload I reuse KRGameServerConfig itself instead of keeping a separate predownload type. The migration already reads the V1 predownload CDN list and pack config and wants to produce the same V2 structure the main config has, so one type means one loader path. For "resourcesGray" I switch to MineVan.KRConfig.MineVanGrayConfig, which the CDN types already live next to. The V1 settings class gets the same switch so both formats share one gray model. For the V1 side I add KRResUpdateConfig, a CDN list plus one pack config, which matches how the migration reads v1.PreDownloadConfig.CdnList and .Config.

Every field of the settings section stays nullable on purpose. A null means "not set here, fall back to the next level", from bundle to global to defaults. The V1 settings class uses non-nullable fields with defaults such as 1 and 10 instead. If I gave the section defaults, a bundle could never inherit the global value. "ext" and "functionCode" are typed as Dictionary<string, object>, so System.Text.Json will hand back JsonElement values. Whatever consumes them has to read them as elements, not assume boxed longs or strings. The patch list, zip config and exclude lists are nullable because packs without patches simply omit them. Code that iterates them needs null checks.

Beyond this file, the migration must construct KRGameServerConfig for predownload. It already defaults CdnList to an empty list when V1 has none, and it only carries predownload over when the V1 config node exists. Any remaining references to KRPreDownloadConfig or KRResourceGrayConfig elsewhere still need a look and must move to the new types. The KRRHIOption and KRExtendCommand types that the section references have to exist under the names I use.

A test should deserialize a representative V2 document with two bundles sharing a pack, a pack with a patch list and zip config, and a predownload node. It should check that every field lands, that missing section fields stay null rather than defaulting, and that "ext" values come back as JSON elements. A second test should migrate a V1 config with and without a predownload config node. It should confirm that predownload appears only in the first case, with the CDN list copied or empty.